Several notification constant names are misspelled, such as REFREASH_LEADERBOARD, REFREASH_EVENTBOARD and DELAY_DESTORY. The misspellings make the constants hard to search for and easy to mistype. The constants should carry correctly spelled names, and every place that uses them, including the aliases in NotificationDefine and the KEY enum, should be updated to match. The numeric ids must stay the same.

NotificationDefine maps EVENT_UPDATE_NAME and EVENT_UPDATE_DATA onto NotificationConst.REFREASH_LEADERBOARD and REFREASH_EVENTBOARD. The KEY enum maps DESTROY_ALL_BALLS onto DELAY_DESTORY. In NotificationConst these become REFRESH_LEADERBOARD, REFRESH_EVENTBOARD and DELAY_DESTROY, with their values kept at 41u, 42u and 24u. The old names then no longer exist, so this file will not compile until it points at the new ones. I only change the referenced names. The alias names here are already spelled correctly, and the values do not move, so the ids that get sent stay the same.

I rename outright instead of keeping the misspelled names as obsolete aliases. The rename touches NotificationConst, SelfDestory's use of ENEMY_DESTROY_NOTIFIC, and other files, so it is done in one sweep across the project. That means I need to search everywhere for the old identifiers, including DESDROY_MAIN_VIEW and DESTORY. The SelfDestory class name and its Destory method are out of scope here. A build is the main check. A small test could confirm that EVENT_UPDATE_NAME is 41, EVENT_UPDATE_DATA is 42 and KEY.DESTROY_ALL_BALLS is 24.